On the edit page for a training project, a value containing a double quote, such as a project name like 12" 显示器, does not come back intact in the form's input. The stored value should show in full when the edit page is reopened, so users can edit it without losing data.

The existing test changes the training project record through the update page and checks the stored 项目名称 with a SQL query. It never checks how the saved value is written back into the form. If the form builder puts a field value into a value="..." attribute without escaping, a double quote in the data closes the attribute early. The browser then shows a cut-off value, and the next save writes the truncated text back. The fix probably belongs in the shared form or input rendering code, which still needs a look. Escaping the attribute there, at least the quote as &quot; and also ampersand and angle brackets, is better than patching one page.

In the test, I reload the update page, post a name with an embedded quote and the other required fields, and fetch the page again. Then I assert that the HTML contains value="12&quot; 显示器". That pins down the exact encoding, so a regression back to raw output, or double-encoding the ampersand, makes the test fail. The record count check by 录入人 still follows, so I also confirm the extra save adds no row.